The demography form does not compile against the current PMxCoreData sex codes. The overview projection chart still asks for observed totals using an old "all sexes" code and imports the retired PMx.ClassPMx namespace. The chart should again plot observed N across all animals, whatever the sex.

In the overview, when a stochastic summary exists, I build obsN from either StageStructure.GetProjectionTotals or AgeStructure.GetProjectionTotals, depending on whether the demography is stage-based. Each call passes SexCode.All. Elsewhere the same migration renames MaleCode, FemaleCode and MonoeciousCode to Male, Female and Hermaphrodite. So SexCode.All probably no longer exists, and the using for PMx.ClassPMx has to go as well. The rename set has no explicit "all" member. The nearest fit is SexCode.Unknown, and I assume GetProjectionTotals reads it as "don't filter by sex". I still need to check that inside both implementations, because if Unknown filters to animals of undetermined sex, the observed line would collapse.

I'll keep the stage flag of false unchanged. A test should plot a dioecious project and confirm that obsN matches the sum of male and female totals for both the stage path and the age path.